The embeddable Net-SNMP helper no longer builds against the current SharpCompress release, because the library renamed its archive namespace and its extraction options. We need it to compile against the new version, and extracting the bundled MIB and binary archives must keep working. That includes extracting into a target directory that does not exist yet, such as a fresh temp folder.

Right now both extraction routines open the embedded resource stream with ArchiveFactory.Open. They loop over the non-directory entries and call WriteToDirectory with the flags enum ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath, importing from SharpCompress.Archive. In the newer SharpCompress the namespace is SharpCompress.Archives. Extraction settings are now passed as an ExtractionOptions object with Overwrite and ExtractFullPath properties. So I change the using and give each call a new ExtractionOptions with both set to true, which keeps the current behaviour of overwriting leftovers and keeping the archive's folder layout.

The newer library only writes into a directory that already exists. Callers may pass a brand-new path, such as a random temp folder, so I call Directory.CreateDirectory on toMibPath and toBinPath before the loop. The call does nothing if the folder is already there, so repeat runs still work. Subfolders from ExtractFullPath are probably created by the library itself, but that needs a check. I also have to update the package reference and any other files that use the old namespace. A test should extract the MIBs into a directory that does not exist yet and assert that files land there with the nested paths intact. A second run into the same folder should succeed with overwrite.